On the daily sales page the From date can be picked after today, even though the To date cannot. Changing the range can also make the sales list show the same day more than once. The From date should stop at today, and each day should appear once.

The page sets `ToDate.MaximumDate` to today and `FromDate.MinimumDate` to 365 days back, but gives `FromDate` no upper bound. A From date in the future can therefore be chosen and passed into `getSalesForPeriod`. The fix is to give `FromDate` the same maximum as `ToDate`. The existing handlers that keep FromDate at or before ToDate can then work inside a valid range, and I don't have to add a separate check for future dates.

The duplicate rows come from where `Turnovers.Clear()` sits. It runs at the top of `getSalesForPeriod`, before `await turnoverClient.GetTurnover`. A date change can fire a second call while the first is still waiting, so both calls clear the list first and then both append once their responses arrive. I'll move the clear to just after the await, before the rows are filled. Each response then replaces the list instead of adding to it. This assumes the clear and the fill run without another await between them, which I still need to confirm. I'm not addressing out-of-order responses here.

The test should type a From date in the future and a To date in the past, then check that only today's row is listed, exactly once.